The search feature is moving into its own area of the studio, so the old shared Studio MVVM command and view-model namespaces stop serving it. Files that only imported those namespaces, or the icon resources, for no reason should still build and read cleanly.

The animation view-model file that declares IVtaListViewModel imports Jaldanex.Guide.Studio.Studio.Mvvm.Commands, Jaldanex.Guide.Studio.Studio.Mvvm.ViewModels and Jaldanex.Resources.Icons. As far as I can tell it uses nothing from any of them. I still need to check the whole file for command types, view-model bases or icon keys before I drop them. The search overlay, search box and preview view models now live under Jaldanex.Guide.Studio.Search.ViewModels. Those old namespaces probably shrink or disappear as that work proceeds. If they do, stale imports like these break the build or at least raise warnings.

I am removing the imports rather than pointing them at the new search namespace, because this file has no search dependency at all. Adding a new import would create a false coupling. Nothing else in the file changes, so behaviour stays the same. The check that matters is that the project compiles with the three directives gone. Other files that import the same old namespaces probably need the same cleanup.